The search code in this dialog is hard to read and risky to touch. Its locals are called flag, text2, num3 and range2. The Scintilla search options are built as bare unsigned numbers (4, 2) and then cast to the flags type. Colours are copied into throwaway variables before use. Anyone fixing a search bug first has to work out what each name means. I want the find, highlight and reset paths rewritten so the intent is obvious from the names and types. Search results, highlighting and reset must behave exactly as they do now.

The dialog has three search paths and one reset path. The grid search walks the rows of the text grid and regex-matches the first cell's formatted text. It escapes the term, wraps it in \b when bit 1 of m_SearchOptions is set, and adds IgnoreCase when bit 0 is clear. The two Scintilla paths, one on the live editor and one on m_TempSearcher, build a search mask from the same bits and call FindReplace.FindAll. For the chosen hit they put background markers on every line it spans, box it with a fuchsia indicator, and move the caret. ResetHighlight deletes those markers and clears the indicator on m_LastRange.

None of this logic is wrong. The problem is readability. The match result is called flag, the pattern text2, the \b anchor text3, the line loop counters num2, num3 and num4, and the rebuilt range range2. The constructor's success marker is also just flag. The search mask is the worst case: a uint set to 4u, OR'd with 2u, then cast to SearchFlags. The only thing tying 4 to "match case" is a comment. I will give each local a name that says what it holds: constructed, cellText, pattern, matched, lineOffset, lineCount, line and boxRange.

For the mask I will use SearchFlags values directly: start from SearchFlags.Empty, assign SearchFlags.MatchCase, then OR in SearchFlags.WholeWord. Keeping the uint and adding named constants would leave the cast in place and duplicate what the enum already describes. Before I switch, I need to confirm in the Scintilla wrapper that Empty is 0, MatchCase is 4 and WholeWord is 2, as the comment claims. Otherwise the four option combinations stop matching what FindAll received before. The assign-then-OR order stays, so the result for each combination is the same.

The colour temporaries can go. Color is a value type, so passing Color.FromArgb(209, 246, 209) or Color.Fuchsia straight to the property gives the same value. The extra text3 variable for "\\b" also goes, with the literal placed on both sides of the pattern. The line-count arithmetic stays as it is: 1 minus the starting line plus the ending line, so a hit on lines 5 to 7 still gives 3. I am renaming the loop variables only, not changing the guarded do-while or its bounds. That way single-line and multi-line hits get the same markers, and ResetHighlight still removes exactly the lines it added. The constructor's dispose-on-failure logic keeps its shape; only the local's name changes.

Nothing outside these methods needs to change. Every renamed identifier is a local, and the fields m_SearchOptions, m_LastRange, m_LastScintilla and m_LastCellStyle keep their names and uses. The FindInGlobal call to DisplayTextNode with 0u for the form index also stays as it is, since that is a behaviour question and not part of this cleanup.

A test should pin down behaviour across all four m_SearchOptions values (0 to 3) on each path. That means the grid path's match count, the Scintilla paths' hit counts, and which hit is selected for a given index. It should check that a term containing '.' or '(' matches literally, and that whole word keeps "cat" from matching inside "concat". It should confirm the selected grid cell gets the green back colour and dark fore colour. For a hit spanning several lines, it should check that markers land on every line from start to end, and that ResetHighlight removes them all and clears the indicator.